When a feature is picked on the map and the pen button is tapped, the app should open the data entry form for that feature. Cancelling that form should return to the map. Tapping Record on the map should open form selection. Without this, the map's edit and record choices lead nowhere useful.

The map test taps a tree, checks it turns orange, and taps bPen. It then taps btnMap again before bRecord, so it assumes the phone is back on the home screen and nothing acted on the edit. The wanted behaviour is probably that the home screen, on getting the MapControllerV2 result with bPenEdit=True and Foid=P1, opens the form for that feature. For PenOrRecord=1 with an empty FormName, it should open form selection instead. That handling likely lives in the home screen's result code, which still needs a look.

The test should pin down several things. After bPen the activity must be DataEntryController. Cancelling through CancelFormButton raises a confirmation that needs "press Yes", and afterwards the phone is on the map again, so bRecord works without reopening it. The Record result must still carry FormName= and PenOrRecord=1, and FormSelectionController must come up. Finally, back, btnMap and bCancel must still end on MainController.